The code that builds the access-group time-limitation command compares AccessGroupTimeLimitationTypeID against bare numbers from 0 to 15. To see which rule a branch handles, a reader has to look the number up somewhere else. A typo, or the wrong number in a pair, would still compile and would quietly send the wrong body. The clock/date command has a similar problem: it tests DayOfWeek against 0. I want each of these checks to name the rule type, or the day, that it means. The bytes sent to the panel must stay exactly the same for every type.

Right now the builder appends the serial, the time zone number and the two-digit type ID. It then runs a series of independent if blocks, each keyed on literal values of AccessGroupTimeLimitationTypeID. Types 0 and 7 send sixty zeros. Types 1 and 2 send two DDMMYY dates plus padding. Types 3 and 4 send two HHmmss times. Type 5 sends the weekly day mask and type 6 the monthly day bytes. Types 8, 9 and 10 send three HHmm start times. Types 11 and 12 send six two-digit hours. Types 13 to 15 send the weekly plan with per-day times. The logic is fine. The only thing wrong is that the numbers carry no meaning on their own.

I want to replace each literal with a named member of the AccessGroupTimeLimitationTypes enumeration, cast to byte so the comparison with the ID field keeps the same type. The names follow the rules each branch serves. SinirlamaYok and SurekliYasak go with the all-zero body. IkiTarihArasiGecis and IkiTarihArasiYasak go with the date pair, and IkiSaatArasiGecis and IkiSaatArasiYasak with the hour pair. HaftalikPlan and AylikPlan are the weekly and monthly plans. CokluSaatGecis, CokluSaatYasak and CokluSaatGecisYemekhane are the three-start-time types. AltiliSaatGecis and AltiliSaatYasak are the six-hour types. HaftalikPlanVeGunlukSaatSiniri and the two IkiliSaat...HaftalikPlanHerGunAyri members are the per-day weekly types. The risk is all in the mapping. I still need to check that each member's underlying value is the number it replaces. If two members are out of order, branches would swap bodies without any compile error. It is also worth a look that the enum's underlying values fit in a byte, since I am casting.

I could turn the chain into a switch on the enum, which would read better. But the blocks are separate ifs, not else-ifs, and I want this step to be a pure rename with identical control flow. A restructure can come later, on its own. I am also leaving PanelModel == 4 in the weekly branch alone. It is another magic number, but it belongs to a different concept and is outside this task. The existing comments that say "Types 0 and 7" and "type 5" stay. They still match the wire values, and they help anyone reading a captured frame.

Edge cases stay as they are. An ID outside 0 to 15 matches no branch, so the frame carries only the header fields and no body. Both before and after the change, that depends purely on the comparisons. Each branch also keeps its own zero padding, which I am not touching.

The clock command gets the same treatment. It sets Sunday to 7 by comparing DayOfWeek to 0. Comparing it to DayOfWeek.Sunday says the same thing clearly, and the cast to int for the other days stays. The output still runs from Monday 1 to Sunday 7.

A test should build one request for every type ID from 0 to 15 with fixed dates, times and day flags. It should assert that the full sendData string is byte-for-byte the string the numeric version produces. That pins down the enum mapping directly. For the clock command, a Sunday date should still yield "07" in the day field, and a weekday should give its DayOfWeek number.